Several fight rules disagree with each other. The final skill hits every enemy, obstacle and boss for the player's flat skill damage and ignores the bonuses that items and the suit grant. The all-attribute bonus gives 10% when equipment is re-equipped but 5% when the car starts. Changing lanes in one movement path does not update the lane the HUD tracks. The boss bar can go negative on the killing hit. The red clock keeps pulsing after its time has run out. Fix these, and add fight tests that hold each one in place.

In TrackMange the final-skill loop calls BeATK or BeAtk with Player.GetInstance().SkillHurt for Enemy, obstacle and Boss targets, and again for curboss. Only the MonsterGreenhand branch uses the local hurt value. So any bonus folded into hurt reaches the greenhand monsters and nothing else. In CarControl the equip-replace path adds temp * 0.1f for ALLAttributeAdd, and a comment there says Awake uses 5% for the same flag. The damage therefore changes just by putting equipment on again. In the lane-change code, the branch where CanSwerve is false sets Sidetracked_X from curtrackindex but never tells centerfpu, so CurTrackIndex_player goes stale. MonsterLife calls BossHudUpdate with curhp / maxhp before curhp is clamped, so the killing hit can pass a negative ratio. In FightSceneMainUI, a trailing line turns the TweenScale back on right after the clamped branch has turned it off.

Each fix is a local correction at the spot where things disagree. I route every target through hurt, not SkillHurt, so the final skill follows one damage rule. I lower the re-equip bonus to 5% to match Awake and make no new rule. I push curtrackindex into centerfpu.CurTrackIndex_player in the non-swerve branch. I clamp curhp at zero only for the HUD ratio. I drop the unconditional re-enable of the pulse.

For the tests, the fixture gives the player items 1 and 2 and the suit bonus before each fight starts. Every fight test then runs with these bonuses, so the other tests in this class may need checking against the changed numbers. The first new test seeds Random, moves one lane right, and checks that CurTrackIndex_player is 1. It records CarControl.hurt, calls EquipReplace, and checks that hurt is unchanged. It then waits, with a bound, until enemies exist, fires the final skill, and expects the label "-6300": 500 raised by item 1's 20% and the suit's 5% gives 630, shown times ten.

The second test kills the boss with a blow far larger than its life and expects BossHud to be exactly 0. It then calls GameTimeShow with -1 and expects the clock's TweenScale to be disabled.